The yes/no settings in the configuration form do not agree on the names of their two choices. Depending on the setting, the choices are called Được/Không, Có/Không or Mở/Không, and other forms use DongY, KhongDongY or Co for the same settings. Many of these names contain Vietnamese diacritics. As a result, references to these settings do not line up across the solution, and it is hard to know which name a given setting uses. Every allow/deny setting should use the same two plain-ASCII choice names. The settings form should keep loading and saving exactly as it does now.

The settings form has a load path and a save path. On load, it sets each pair of radio buttons by comparing a `Config` property with one of its enum's two members. The "allowed" button is checked when the value is the positive member, and the "not allowed" button when it is the negative one. On save, only the "allowed" button of each pair is read, and a ternary writes either the positive or the negative member. The problem is the member names. `DuocPhepXuatHangAmHayKhong` and most of the others use `Được`/`Không`. `KiemTraMaHangTheoNCC`, `CoPhanQuyenNguoiDungTheoKho`, `DuocPhepCheckSumBanLe` and a few more use `Có`/`Không`. `DuocPhepMoXoaHangCanQuetThe` uses `Mở`/`Không`.

The same enums are spelled differently in other places. The item-edit forms compare `HangHoaKemAnh` against `Có` in one file and `DongY` in another, and test `KhongDongY` for the code-edit setting. The portal code uses `Co` for checksum and scan-to-delete. These spellings cannot all be valid against one enum definition. I am settling every allow/deny enum on a single pair, `DuocPhep` and `KhongDuocPhep`, and updating every reference to match. This also removes diacritics from identifiers, which are easy to mistype and tend to get transliterated inconsistently.

I could leave the enums alone and add alias members with the same numeric values. That would hide the mismatch rather than remove it, and it would give each setting two or three names for one value. Casting to int in the form would also work, but it throws away the readability the enums exist for. A straight rename keeps the comparisons and ternaries exactly as they are structured now; only the member names change.

The rename is only harmless if each member keeps its numeric value. The settings are probably stored as integers, so I need to confirm that every `DuocPhep` takes the value of the old positive member and every `KhongDuocPhep` the value of the old negative one. The comment near the combos warns that index order must match enum values, and the same care applies here. I also need to check whether any setting is persisted or parsed by name, through `Enum.Parse` or `ToString`. In that case, already-stored values would stop matching after the rename. The pairs whose positive choice means "check" or "have" rather than "allow", such as `KiemTraMaHangTheoNCC` and `CoPhanQuyenNguoiDungTheoKho`, read a little oddly as `DuocPhep`. I accept that for the sake of uniformity. The save behaviour does not change: if neither button in a pair is checked, the "not allowed" value is still saved. The `Convert.ToInt32` calls on the numeric boxes are outside this rename.

Beyond this form, every consumer needs the new names. That includes the two item-edit forms for `HangHoaKemAnh` and `DuocPhepSuaMaHangKhiDaGiaoDich`, and the portal checks on `CheckSumBanLe` and `MoXoaHangCanQuetThe`. The enum definitions themselves must change too. After that, I will search the whole solution for any remaining `Được`, `Có`, `Mở`, `DongY`, `KhongDongY` or `Co` qualified by one of these enum types.

A test should round-trip each setting. It sets the `Config` value to `DuocPhep`, opens the form, and checks that the allowed button is checked and its partner is not. It then does the same with `KhongDuocPhep`. Saving without changes should reproduce the same values. A second check should pin the integer value of each `DuocPhep` and `KhongDuocPhep` to what the old members held, so that stored configurations load unchanged. Finally, the full solution should compile with no stale member references.